Local variable names in the GUI controls code are inconsistent and sometimes misleading. Examples are PascalCase locals named like IDs that actually hold sprite names, and vague names like obj, casted, btn_new and lbl_new. Readers have to work out what each variable holds. The names should say so plainly and follow normal C# local conventions, with no change in behaviour.

In this constructor, BtnLeftId and BtnRightId are PascalCase locals. They get "btn_left"/"btn_minus" or "btn_right"/"btn_plus" depending on whether buttonType is ButtonTypes.Arrow. They are passed as the second argument to ButtonControl, which is the sprite slot. The real control IDs are built separately from id + "_btn_left" and id + "_btn_right". So the "Id" suffix is wrong and easy to confuse with those strings. I'll call them leftSprite and rightSprite, in camelCase like the other locals. The strings, the conditional and the positioning logic with rotateLeft.Size.X + space stay exactly as they are.

The same cleanup goes through the sibling GUI controls. In the toggle-deselect loop, casted becomes button. In the tooltip button helper, obj becomes button. In CreateButton, btn_new and lbl_new become button and label. This is purely a rename of locals. Nothing public changes, so no callers need updating. A test isn't really needed, though existing layout or UI tests should still pass unchanged.